Assigning null to a remoting proxy's object-valued property, such as Delegate on the simple-object wrapper, throws a NullReferenceException today. It should instead clear the underlying native property, matching how the getters already return null when nothing is set.

The Delegate setter unwraps the incoming value by casting it to RSimpleObject and reading Implementation. A null value survives the cast, so the failure is the member access on null, which throws NullReferenceException. The existing comment says null throws, yet the getter already maps a null native Delegate to null. Callers can read null back but cannot write it, so there is no way to clear the delegate through the proxy.

I'll guard with value == null ? null : before the unwrap, so null passes straight through to Impl.Delegate. Wrapping foreign ISimpleObject implementations is a separate question, and they still fail the cast with InvalidCastException. The comment about null throwing becomes wrong, so it needs rewording. Sibling proxies such as Texmap, SimpleMod, Point3 and BitArray setters share the same pattern and get the same guard. A test should show that setting null and then reading it back gives null, and that an RSimpleObject still round-trips.